The Si5332 I2C address map does not know the DUT's one-byte register access through the C2-wire I2C mux. Because of that, the NVM lock button has no device to resolve to. The map needs an entry for this access, on the SMBus at 0x6A, so the lock operation can reach the part.

Right now the device enum in this file lists entries such as VoltageMux1, Expander1 and Expander2. The address table's constructor registers I2C devices: Expander2 at 0x22, VoltageMux0 at 0x4C and VoltageMux1 at 0x4D. Nothing describes the DUT reached over the C2-wire I2C mux with one-byte register addressing, and the NVM lock button needs exactly that to point at 0x6A. I'll add an enum member, C2WI2CMux_Reg_1Byte, with a comment tying it to the lock button. I'll also register it on I2CBus.SMBus rather than I2CBus.I2C, because this path goes over the SMBus side.

A new enum value is better than reusing an existing name, since the lookup stays explicit by bus and device. I should check whether anything assumes the enum has a fixed count or serializes it by ordinal. Appending the member at the end keeps the existing values unchanged. The GUI side probably gains a helper alias too, Text_DUT_Part. A test should check that the SMBus lookup for this device returns 0x6A and that the existing I2C entries still resolve the same way.